Refreshing or reloading the home feed can crash when the feed holds cards that have no activity behind them, such as the create-page prompt. A refresh should run without error and keep the cards the server sent, so the home tab stays usable.

When FeedActivities is not null, this code orders the items by a.Activity?.ActivityDate, so the sort already copes with a missing Activity. The Where that follows does not: it reads a.Activity.ActivityType three times, and those checks come before the is-checks for SubscribeNotificationsViewModel, PromptToCreatePageViewModel and ConnectWithFacebookViewModel. Any item whose Activity is null therefore throws a NullReferenceException before the type checks can exclude it. Those helper cards are probably the items that carry no Activity.

I'll use a.Activity?.ActivityType in all three comparisons, matching the sort key. A null type is not equal to Fundraising, SupporterDonation or CrowdFundingActive, so the item moves on to the is-checks and the three helper types are still dropped. Moving the is-checks first would only cover those three types. Adding an a.Activity != null filter would silently drop every activity-less item, and that changes behaviour. An item with a null Activity that is none of the three helper types will now pass the filter; that case probably deserves a look. A test should load the home feed with the create-page prompt present, refresh it, and check that there is no exception and the item count is unchanged.